When reading the channel list from a SoltaVo server fails partway, or the read is cancelled, the channels read so far are returned as if they were the whole list. The camera sync then deletes every camera missing from that short list. A failed or cancelled read must not look like a complete list, so that a network error or a cancellation cannot wipe out cameras.

Both channel-reading methods loop page by page while endpoint is non-empty and collect the results into cameras. On OperationCanceledException they return that partial collection. On any other exception they log "Read channels from " plus the endpoint, fall through, and return the same partial list. A caller cannot tell a short list from a complete one, and the camera sync probably treats any camera absent from the list as gone and deletes it. So the failure has to reach the caller. I keep the log and rethrow after it, and I rethrow the cancellation instead of returning. The alternatives are returning null or an empty list, but either one is easy to treat as "no cameras" and would delete everything. An exception cannot be mistaken for data.

One caller, later in the same file, looks up a single camera by name (parts[2]) to build a token. It checked for null and returned result early. Now it needs a try/catch around GetChannelsAsync that returns result on any exception, which leaves the token empty, just as a missing camera does. The other callers, especially the sync, still need a check that they let the exception propagate rather than catching it and going on with an empty list. A test should make the second page fail or cancel, then confirm that the methods throw and that the sync deletes nothing.